The fleet starmap view-model is hard to read and maintain. Several doc comments and inline comments are still in Hungarian, so most contributors cannot follow them. At least one pin-permission summary no longer describes who may modify or clear pins. Some local names mislead: the search-suggestion set holds node ids but is named after systems, and the demo seeding looks up the same node twice under two names. Please bring the comments into English, make them match the current behaviour, and tidy the misleading names, without changing what the starmap does.

Right now `GetSearchSuggestions` builds a case-insensitive `HashSet<string>` called `systemHits`. It seeds the set with the id of the node that `StarmapCatalog.Resolve` returns, then walks every system's nodes, skipping ids already in the set and adding new substring matches until the result count reaches 10. An earlier comment admits the set holds node ids "despite its name". That comment exists only because the name is wrong. Renaming the set to describe what it holds, node ids already listed, lets me delete the comment rather than keep explaining the mismatch.

The Hungarian summaries on `GetSearchSuggestions`, `FocusSearchSuggestion`, `FocusPin` and `FocusBattleLogItem` translate more or less directly. So do the inline notes about units taking priority in search, the demo pins and contacts, and the "map not opened yet, sync only" branch in the refresh path. The two permission summaries need more care. The one on `CanModifyPinLocally` says admin can do anything, leaders only their own operations, demo/offline anything. The inline comment below it already names officers too, along with the net and author checks. I am rewriting the summary to agree with that comment. Admin or officer may touch any pin. A leader may touch a pin they authored when it has no target nets, and otherwise only when they lead every target net. The `ClearAllPins` summary should say the same thing from the clearing side.

In the demo seeding block, the GHOST_REAPER contact fetches `StarmapCatalog.GetNodeById("yela")` into a second local, `yela2`. A `yela` variable is already in scope there, probably from an earlier lookup of the same id, so I will reuse it and drop the duplicate lookup. I need to confirm that the earlier `yela` really is that node and is visible at that point. Otherwise the contact would silently move to a different node, or the code would stop compiling. The null check stays, so a missing node still just skips the contact.

The same cleanup applies in the sibling partials of this view-model. In the nearby-teammates helper, `out_` becomes a plain names list and `nearestBody` becomes something that says "within 0.5 Gm", which is what the test actually checks. In the flight-status builder I remove the pointless `driveFleet` alias of `fleet`. There the flag locals get names that match the bits they read: bit 1 as a signal flag, 8 as QT spooled, 4 as NAV, and bits 4–5 as the domain code and its label. In the contact recorder, `qtNodeName` actually holds a pilot prefix. `knownKiller2` is a redundant copy, and `beaconFlags` holds a pin kind rather than flags. The route fallback in the other file returns a literal `(500, 340)`. I want it to use the catalog's center constants instead, and I need to check that those values are what the literal meant.

I prefer renames and comment fixes over restructuring the logic. The goal is readability with zero behaviour change. The search ordering, the 10-item cap and the pin rules all have subtle edges, and I would rather not touch them in the same pass.

No behaviour should change, so tests need to pin down the existing behaviour. For search suggestions, the resolved catalog node should appear first and exactly once even when it also substring-matches, and results should never exceed 10. In demo mode, GHOST_REAPER should still be recorded at the yela node with the same ship, net and age. Seeding should still produce no duplicates when pins already exist. The flight line and fuel line strings should come out identical for a few flag combinations. The route fallback should still return the same point.